The two copy routines treat their length argument as an end position in the source rather than as a number of entries. Any call with a nonzero source index copies too few entries, or none. Callers expect length to mean how many entries to read, the way standard copy APIs work.

Both loops run from sourceIndex while i stays below length. That means length currently acts as an exclusive end index, and the comment above the first loop says so. With sourceIndex 3, a caller who passes 3 expecting three entries gets none, because 3 < 3 fails immediately. The natural reading of a length parameter is a count. I am making both loops stop at sourceIndex + length and rewording both comments to match. The first comment's example becomes sourceIndex 3 and length 3 reading entries 3, 4 and 5. Changing the parameter's meaning instead of renaming it to something like endIndex follows the usual convention and fixes callers that already pass counts.

Any caller that relied on the end-index meaning would now read past its intended range. I need to check existing call sites and adjust any that pass end positions. Null skipping in the first method still leaves j unchanged for null entries. Tests should cover a nonzero sourceIndex copying exactly length entries, length 0 copying nothing, and a null run still producing a contiguous destination.